The vaccine reservation form (frmVaccineYeyak) does not build. Its patient lookup cuts the first six digits of the resident number (주민번호) with Left, and computes the age the same way. Inside a form, that name resolves to the form's own position property instead of the string function. The form should compile again and keep its old results: the birthday string, the seven-character jumin key used in the query, and the patient's age.

The lookup reads the 8th character of txtJumin.Text. For "1", "2", "5" or "6" it prefixes "19" to the first six characters; for "3", "4", "7" or "8" it prefixes "20". That gives SugaName, the birthday to match. Juminno is the first six characters plus that 8th character. Later, Age is Val of the first three characters of what AgeCalculate returns. Each of these takes the first characters with a bare Left. Because the code sits in a class derived from Form, the compiler binds Left to the inherited Control.Left integer property, not to the Microsoft.VisualBasic string function. A property with no parameters cannot be called with two arguments, so the file fails to build. Mid has no such clash and can stay as it is.

The smallest fix is to qualify each call as Strings.Left. The other new code in the project already writes it this way. Renaming or aliasing would add noise for no gain. Behaviour stays the same: Strings.Left is the same function, so a short input still returns the whole string, with no exception. I should search the rest of this form for any other bare Left or Right calls that hit the same clash.

A test should pin three things down. An input like "850315-1xxxxxx" should give SugaName "19850315" and Juminno "8503151". A "3" in position 8 should give the "20" prefix. Age should still come from the leading digits of AgeCalculate.